The draft room opens with an empty header and lists that show no row content: the available and queued players, the draft board, the starters and the bench render nothing. Swiping a player row does not offer a working DRAFT action, and the header buttons have no captions. The room should be fully usable for drafting.

Right now the page constructor runs InitializeComponent and then casts BindingContext to DraftRoomViewModel. It never gives draftHeader any content, and it never sets item templates on sflvAvailablePlayers, draftBoard, starters or bench, or swipe templates on the two player lists. Those controls bind to data but have nothing to render it with. BuildDraftHeader and the template loaders already exist in code, so I need to hook them up. I'll do that right after InitializeComponent, because the named elements are null before that call. It also stays inside the existing try, so a failure goes through the same handling.

The swipe templates, av for available players and ax for queued players, have unclear names. Their DRAFT image and label call handlers on the page, so each needs a root reference to the page. I'll give them that field and set it when I create each template.

The header buttons need captions such as "Close", "Messages" and "Start Draft". Without them the buttons are unlabelled.

A test should check, after construction, that draftHeader.Content is not null, that every list has its ItemTemplate or LeftSwipeTemplate set, and that a DRAFT tap in either swipe row reaches the page handler.